The time clock report screen offers only two printouts today: the Time Clock Log and Hours Worked for one employee. A manager has no way to see how an employee's clock time lines up with the work that employee logged against orders. They cannot tell how much paid time went to no order, or how productive the day was. I want two more one-employee reports on this screen. The first is a day-by-day comparison of clock time against order work, with unaccounted hours and productivity. The second is a time comparison that shows the entries side by side along the day.

The form fills cmbReport with only the log and hours entries, RPT_LOG and RPT_HOURS. In the one-employee branch of the report builder, the code first checks that an employee is chosen, shows "Please select an employee." if not, and then always builds RendaFen.TimeClock.Individual from ListIndividual. Nothing on this screen reads work logged on orders, so a manager can't compare clock time with order work here.

I'll add two report names as constants next to the existing ones and append them to the combo's items. The new data call is EBisLib.Records.TimeClock.TimeClock.WorkComparison. It returns a DataSet whose first table holds per-line rows (clock entries, work logs, and the unaccounted time) and whose second holds per-day totals, including hrs_nothing and productivity_percent. Both new reports can be fed from that one call. Time Clock vs. Work goes to RendaFen.TimeClock.WorkCompare, which gets the whole DataSet, the gray-printout setting and the employee id. Time Comparison goes to TimeComparison, which only needs the lines table, ds.Tables[0]. The branch sits after the employee check, so both reports still demand an employee. It returns early, before the Individual path, so that path is left alone and it's clear which report is being built. The title prefixes follow the "Hours Worked: " pattern, each followed by the employee and the range. I also set reportName from the info, as the other paths probably do.

Edge cases: the data call includes the whole last day, and it spreads the line positions across a minimum span of one minute, so a zero-length day doesn't divide by zero. A range that ends before it starts should be refused with a message. I need to check that the existing date validation runs before this branch for the new reports too.

A test should pick an employee with one eight-hour clock entry and six hours of work on one order. It should then assert on the text of each report. Time Clock vs. Work should show the order number, 25% of clock time unaccounted for, 2.00 unaccounted hours and 75% productivity. Time Comparison should show the order and the work's end time. A reversed date range should produce a refusal message.